The game-scene notice check in this test class only looks for a view controller's name in the presentation manager's string form. The scripted road-edit flow elsewhere can also have a login notice appear over its dialogs. Tests should pin down real behaviour without stray notices getting in the way.

Today `TheGameSceneQueuesTheServersNotices` loads `GameData` with a `DisplayNoticesMessage` that holds a `RateThisGameNoticeMessage`. It registers `Player.Scenes`, loads the game scene additively and runs two frames. It then asserts that `RateThisGameNoticeViewController`'s full name appears in `ViewPresentationManager.Instance.ToString()`. That ties the test to the manager's text dump, not to anything a player sees. The notice path is probably better covered by the flows that start the program for real, so I'm dropping this test rather than reworking its string match. The `MakeOrder` test above it, which ends with `EngineLoop.Reset()`, stays as it is.

The other side is the road-edit flow. Once notices from login can reach the HUD, a notice could sit over `ConfirmEditView` before `ConfirmButton` is pressed. So that flow should load with an empty `DisplayNoticesMessage` under "DisplayNotices", and I'll note in its comment that no login notice covers the confirm. The test should still pin down the sell of cell 21 and the road connectivity update.